The exported taxpayer data swaps two insurance flags. Whether someone has pension insurance shows up in the medical insurance field, and the reverse. Each flag should carry the right source value, so that reported participation is correct for every row.

When the row loop fills dataSet.Tables[0], it writes dr["TP_MI"] into SFCJYLBX and dr["TP_OI"] into SFCJJBYLBX. Going by the abbreviations, TP_MI is probably medical insurance and TP_OI old-age (pension) insurance. SFCJYLBX reads as the pension-participation field and SFCJJBYLBX as the basic-medical-insurance field. So the two sources are crossed, while the neighbouring TP_UI and TP_HF mappings look consistent.

The smallest correct fix is to swap the two source columns and leave the target schema alone, since downstream consumers rely on those target names. I should check the source query or table definition to confirm what TP_MI and TP_OI mean before swapping. I should also check that nothing else compensates for the current crossing. A test should use a source row where TP_MI and TP_OI hold different values. It should assert that SFCJYLBX gets TP_OI and SFCJJBYLBX gets TP_MI, and that SFCJJBSSYBX and SFCJZFGJJ stay unchanged.